When I edit a trading name and blank out one of its grower account references in the account grid, then press OK, the emptied account is not deleted. The same goes for accounts removed from the grid during the session. The stored accounts then differ from what the window shows. Clearing an account and pressing OK should remove only that account and keep the others. A regression test should pin this down.

In frmDetailOrganisation's save routine, each grid row with an empty reference that has a referenceID calls organisationReference.deleteDetail(referenceID, Nothing). The loop over m_orgnisationReferenceColleciton, which holds the rows removed during the session, makes the same call. Both pass a single ID as it is. Because the row is not deleted, deleteDetail probably expects a list of integer IDs and quietly does nothing with a lone boxed value under late binding. I still need to confirm that in the OrganisationReference class. The smallest fix is to wrap the ID at both call sites as New List(Of Integer) holding CInt(referenceID). I don't want to add a single-ID overload to the data class, because other callers might pick it up without notice. Rows typed in this session have no key and go down the add branch, so that path is left alone.

For the test, I create an organisation with two references, "G100" and "G200", and open the Edit window through formDetail. I blank cell (1,1) in grdOrganisationReference through the editor and invoke cmdOK_Click. Then I assert there are no UI errors and that only the other account remains in OrganisationReference. I read the cleared value from the grid rather than assuming which account sorts first. The deleted-rows loop gets the same fix, but this test doesn't exercise it.